The session counter that the village and the game read never goes past its initial value. Play counts are stored under one key, but the counter is read from, and reset under, a differently spelled key. Session-dependent behaviour needs to reflect how many times the player has actually launched.

Right now MenuLogic fills SessionsCount from the "SessionsCount" key, and GameLogic does the same. But the counter that gets incremented is "SessionCount", the one bumped at the end of InitGame and checked before WEB.UpdateLanguage. The comment next to that check even says the two keys are separate. So SessionsCount only ever holds whatever OptionsManager's reset wrote to "SessionsCount", or 0. I could keep both keys and make InitGame bump the plural one as well. But two counters that mean the same thing would just drift apart again. So every read and the reset should point at "SessionCount", and the comment saying the keys are separate has to go.

OptionsManager's reset should write "SessionCount" to 1 so that a wiped save starts the same counter. A saved value under the old plural key becomes orphaned. That is probably fine, because it was never advanced anyway. A test should seed "SessionCount" with 4, enter the village, and check that the counter reads 5 afterwards.